Pressing Confirm to skip the menu intro can leave the pilot list incomplete: any pilot rows still being built at that moment never appear. Skipping should cut only the intro short, and the full pilot list should still show as normal.

When the intro is skipped, IntroAnimationSkipped unhooks itself from Menu.Confirm, sets skipIntro, and calls StopAllCoroutines before starting QuickIntroAnimation. That was meant to stop the full intro so the two animations never overlap. But StopAllCoroutines stops every coroutine on this MonoBehaviour. That probably includes whatever is still building the pilot rows, so an early skip cuts that work off. The fix is to keep the Coroutine handle that StartCoroutine(IntroAnimation()) returns and stop only that one. The quick intro still never runs alongside the full one, and everything else keeps going.

One edge case is the handle itself. It is only set when the full intro starts, so I need to check that the skip handler is only subscribed on that path. Otherwise StopCoroutine could get a null handle. A test should skip right after the menu loads with several saved pilots and check that every row appears, the quick intro plays, and the full intro stops.